The editor view's code behind is hard to work on because many of its private helpers have one-letter or meaningless names: G, F, q, c, t, e, a, several overloads all called A, and a nested helper class bsf with a field gkj. Callers spread across the view's partial files read like `A(mod)` or `gkj.G()`, so nobody can tell what a call does without jumping to it. Give these members names that say what they do, matching the Romanian naming already used in the view, with no change at all to how the editor behaves.

The view is split across several partial files, and a set of its private members carries names that say nothing. G rebuilds the properties panel from the current selection. F points cmbActiveLayer at _vm.Layers and _vm.ActiveLayer. q returns the sector folder of the open drawing, or null if it isn't a sector. c loads a related sector from a folder. t runs the follow-up work after references change. e cancels the current operation and clears the selection. There are two overloads of a: one reloads the drawing, with or without asking first, and one selects a parcel and brings it into view. There are five overloads of A: apply the editor mode, pick a tool, build a RandSectorGrup row for a group member, test whether a selector option matches the active layer's sector, and unlink a parcel from a case file. The nested class bsf holds the view in a field called gkj, and its handler removes a restriction.

The real cost is at the call sites. `A(mod)`, `A(EditorToolType.Measure)` and `A(poly, dosarVm.NrDosar)` look like one operation but are three unrelated ones chosen by overload resolution. The doc comments already describe each member well, so I mostly turn each summary into a name. That gives AplicaModul, AlegeUnealta, RandPentruMembru, EsteSectorulLayeruluiActiv, DesfaLegaturaParcelei, ReincarcaPlansa, SelecteazaParcela, ReconstruiestePanoulProprietati, ActualizeazaSelectorulLayerActiv, FolderulSectoruluiDocumentului, AduceSectorulInrudit, DupaSchimbareaReferintelor and GolesteOperatiaCurenta. They sit well beside names that are already clear, like ActualizeazaPanouri and ActualizeazaSelectorulSector.

I could add descriptive wrappers and keep the short names, but that leaves two names for the same thing. Renaming outright is cleaner. For the nested class I use RestrictionRemoval, with a field called view. The other handler scopes in the partial files already reach the editor through a field named view (for example view.DesenCVM() and scope.view), so this makes them consistent.

Two call sites need care because they pass a method group. One is `grup.Toate.Select<Sectoare.MembruGrup, RandSectorGrup>(A)`. The other is `optiuni.FirstOrDefault(A)`, which depends on overload resolution picking the OptiuneSelector overload out of five. After the rename each name has a single overload, so both resolve directly. The explicit type arguments on Select still compile and can stay.

Every caller in the other partial files has to move too. The tool buttons change from A to AlegeUnealta. The viewer/editor toggles change to AplicaModul. The sector-switch path uses GolesteOperatiaCurenta and ActualizeazaSelectorulLayerActiv. The reference-loading loop uses AduceSectorulInrudit and DupaSchimbareaReferintelor. The color handlers and the act-removal handler call ReconstruiestePanoulProprietati instead of G. The parcel link button calls SelecteazaParcela. Inside RestrictionRemoval, the field reads and writes such as `view._vm.IsModified = true` still work, because a nested class can reach the outer class's private members. Callers of the reload-with-confirmation overload probably live elsewhere in the partials, so I still need to search for them. A few other short names, V, z and aN, are thin wrappers, and I leave them for a separate pass rather than widen this one.

There is no logic change to test. The bar is a clean build with no leftover references to the old names, plus a manual check of the paths that cross partial files. Changing the selection should refresh the properties panel. Each tool button should still pick its tool, and any tool other than Select should still be blocked outside Editor mode. Removing a parcel's link to a case file should still save pending edits, unlink the parcel, mark the drawing modified, and rebuild the panel. The sector selector should still preselect the option for the active layer's sector, and fall back to the first option when none matches.